The CAN/AGST configuration control has three problems. It assumes a comma as the decimal separator, so numeric entry breaks on machines with other regional settings. The bit-grid refresh runs even when the bit grids are empty. Toggling the real-time parse option acts on a stale value. Values should follow the system locale, and the toggle should take effect right away.

The control hardcodes decimalSeparator as ',', so on a locale that uses '.', any value parsing or formatting that relies on it probably mishandles user input. I'll take the first character of CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator instead of adding a setting, because the rest of .NET parsing already follows the current culture. Using [0] is fine, since the separator is a non-empty string in practice. In the message handler, when bitString differs from tempMess, the code loops over bit32 and updates the grids. When the grids haven't been populated yet, that branch should be skipped, so I'll require bit32.Count > 0. Whether bitString is still assigned in that branch is worth checking, so it doesn't get stuck out of sync.

The parseRealTime handler reads row.Properties.Value while the property grid editor may still hold the uncommitted checkbox state. So the handler sees the old value, and the timer starts or stops one click late. Calling pgApp.PostEditor() first commits the edit before the read. Tests should cover three things. Parsing should work under both '.' and ',' cultures. An incoming message with empty bit grids should not break. A single toggle should immediately start or stop the timer in Read mode.